When several PDFs are merged into one output, each source document is opened for importing but never closed. This leaks handles and memory inside the PDF library, which can fail on large merges. Separately, the ORCORPEXT branch records the wrong region name, so errors there are attributed to the bank-info step.

Each opened source should be released once its pages are copied, even if copying fails, and ORCORPEXT errors should carry their own region name.

In the merge loop, every entry in stColl is opened with mobjPDF.open_pdi, and the handle goes into mintPDFpdi. The page count is read from "/Root/Pages/Count", and each page is opened, placed and closed with close_pdi_page. Nothing ever calls close_pdi on the document itself, so every input stays open until mobjPDF.close(). If a page operation throws partway, that document is also never released. I'll wrap everything after open_pdi in try/finally and call close_pdi(mintPDFpdi) in the finally, inside the per-file loop. That way each document is freed right after its pages are placed, or when an error occurs, before the next file opens. Closing them all at the end would still hold every document open at once. I should probably check what open_pdi returns on failure; if it signals with -1 instead of throwing, close_pdi on that value needs a look.

In the switch, case "ORCORPEXT" sets BraneNo.gstrRegionName to "OLTSTORBankInfo", the same value as the case above. It should be "OLTSTORShowORCorpExt" so diagnostics point at ShowORCorpExt. A test should merge several multi-page files and confirm the output has every page in order. Ideally it also confirms a corrupt input still leads to its document being closed.